The compartment information view model in the basic data module does not build. When it sets a compartment's aft and fore boundaries from a cargo hold, it writes a bulkhead into the frame-number fields. The compartment-kind lists for each tab also refer to ship types and compartment kinds by spellings the enums do not have. The screen should build again and keep its current behaviour. Each tab should offer the same kinds, with the same labels and in the same order as now, and compartments should be bounded by the matching bulkheads.

The view model does two things that matter here. First, for each compartment it looks up the cargo hold entry for that index. If a bulkhead's Header equals the hold's Header_id, it stores that bulkhead as the compartment's aft boundary, and it does the same for the fore boundary using Footer_id. If nothing matches, the boundary is left as it was. Second, it fills Compartmenttypes with key/label pairs that depend on the ship type, the class notation and the selected tab.

The boundary code assigns the result of ModelManager.BulkheadInformation.First(...) to StartFrame and EndFrame. On CompartmentInformation, those two are integer frame attributes; the entity now also exposes them as Frame_From and Frame_To. A BulkheadInformation cannot go there. The compartment already has a property that holds a bulkhead, StartBulkHead, and the code in the neighbouring view model that gives an empty tab a new compartment already writes a BulkheadInformation into it. So the aft boundary belongs in StartBulkHead, and the fore boundary belongs in its partner, EndBulkHead. The frame numbers stay as they are, because the bulkhead is a separate reference.

The kind lists have a plainer problem: the identifiers are spelled differently from the enum members. The enum spells them LightandBallast, HeavyandBallast, CargoTanks, Slop, DoubleBottomTanks, HopperSideTanks, TopSideTanks, JShapeTanks, DoubleSideTanks, ForeAftPeakTank, ConnectedTanks and UShapeTanks. The ship type is ShipType.BulkCarrier, with a capital C. I will change the identifiers and only the identifiers. The labels the user sees, such as "Cargo Tank", "Slop Tank" and "Fore and Aft Peak Tank", stay exactly as they are. The order of the entries also stays the same, so the BC and OT ballast lists still match item for item, with the U-shape tank added at the end of the OT list. I considered renaming the enum members to match this file instead. I rejected that because other screens and the saved data probably depend on the current member names.

Some things need a check before I rely on them. The hold model's Header_id and Footer_id return its StartFrame and EndFrame. That means the match compares a bulkhead's Header against a frame number, and I want to confirm that Header actually holds the bulkhead's frame. BulkheadInformation is an IEnumerable built on the collection, so Any followed by First enumerates it twice. That is harmless but worth knowing. Both Shiptype comparisons now use BulkCarrier, the one in the header-0 branch and the one in the header-1 branch, so bulk carriers reach their lists the same way ore carriers do. The CompartmentInformation indexer, Shiptype and MELVENIXClassNotation are aliases on the model and ship entities that this screen reads. I still need to confirm they resolve to the data they are named for.

A test should check the lists themselves. For a tanker on tab 0, an OT ship should get only Light and LightandBallast. Any other notation should also get Heavy and HeavyandBallast, in that order. A bulk carrier and an ore carrier on tab 0 should each get CargoTanks and Slop, labelled "Cargo Tank" and "Slop Tank". The BC ballast list should contain eight entries ending with ConnectedTanks, and the OT list should be the same with UShapeTanks added as the ninth.

For the boundaries, one test should give a hold whose Header_id and Footer_id match bulkheads and check that StartBulkHead and EndBulkHead get those bulkheads. Another should give ids that match nothing and check that the existing boundaries and the frame numbers are left unchanged.